When initiating a payment or fetching payment history from the mobile service throws an exception, the error gets logged, but the response sent back to the mobile client carries no failure status or message. The app cannot tell that the call failed. These two operations should report failure in the response, with the standard IRPMBL001 error message, the same way other failed mobile calls signal errors.

In the catch blocks of the initiate-payment and payment-history methods, the code adds an AppError built from ErrorMessages.IRPMBL001, extracts an MErrorDto through _mobileServiceUtil.ExtractErrorDetails, and records the exception with InsertExceptionDetails (tagged "IPA" and "PH"). None of that reaches the response objects, mPaymentRespDto and mPaymentHistListDto. Whatever the finally block returns probably looks empty instead of failed, so the client has nothing to act on. The local mErrorDto is built and then left unused here.

I'll fill ProblemDtos on each response inside the catch: a new MProblemDtos with PassFailFlag set to 2 and Messages set to the same IRPMBL001 text. I'm assuming 2 means failure, which I should check against how other mobile methods set this flag. Creating a fresh MProblemDtos replaces anything set before the exception, which is what I want. I still need to confirm that both response objects are non-null when the catch runs; if either is assigned inside the try, this would throw a null reference. Tests should force an exception in each method and assert PassFailFlag is 2 and Messages matches IRPMBL001.